Election-mode voting has no test showing that votes for the fourth and fifth candidates are counted, or that each unit's stored result names the chosen candidate. A regression there could give wrong tallies or wrong per-unit records for those candidates and go unnoticed. A test should pin the tallies and the stored names, including units that did not vote.

The existing tests probably cover the first few candidates and the sign-in cases, but not the higher-numbered election choices. I want a test that puts the system in election mode ("选举" as LastVoteMode, and a DrawHistogram built with "选举,4,50"). Unit 1 has weight 3 and picks the fourth candidate, unit 2 picks the fifth, and unit 3 has weight 2 and picks the first. The histogram's one through five fields should then read 2, 0, 0, 3, 1. That checks the weighting and the mapping of candidate indices 4 and 5 to the right fields.

The stored per-unit results need care. They are keyed by their time to the second, so I sleep one second before the next Receive. Otherwise that record probably collides with the earlier one. After that, Stored() should give "1:第四候选人", "2:第五候选人", "3:第一候选人" and "4:未表决". With TotalPeople set to 4, this also pins that a unit that never voted is recorded as not having voted. Only this test file needs to change.